The horse-release code in the ActorSystems namespace fails to build because the local holding the horse's current lot is declared as `Sims3.Gameplay.World.Lot`, which does not resolve to the lot type. It should compile and still behave as before: if the horse is not in motive distress and its lot has no fire, the walker releases the horse.

The code reads `mHorse.LotCurrent` into a local so it can check `IsFireOnLot()`. That local is declared with the fully qualified `Sims3.Gameplay.World.Lot`, which probably does not name the lot type, so the line breaks the build. Other files in the same cleanup are also fixing type and namespace references. One points `InteractionMenuTypes` at `Sims3.Gameplay.Core`, and several drop `using` aliases into `Sims3.Gameplay.Core`. So I will use `Sims3.Gameplay.Core.Lot`, which should match what `LotCurrent` returns. I still need to confirm that `Lot` in `Sims3.Gameplay.Core` defines `IsFireOnLot`.

I keep the full qualification and don't switch to `var` or a bare `Lot`. A bare name could clash with a different `Lot` type in this file's usings, and this way the fix stays to one token. Nothing else in the method changes. The null check on `currentLot`, the `ii != null` defaults for priority and cancellability, and the `ReleaseHorse.Singleton.CreateInstance` call all stay the same. A test should check that a horse off any lot and a horse on a fire-free lot both still get a release instance, and that a lot on fire gets none from this branch.